The SANN time-series classification and regression node interfaces still refer to Weight, SelectionCondition and Home through the AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis namespace. Those types now live directly under AlreRen.DataMinerNodes.ViewModel, and the other node interfaces across the project are being moved over to them. As long as these two interfaces keep the old qualified names, the build stays broken or inconsistent. I want both SANN time-series interfaces to expose the same Weight, SelectionCondition and Home types as every other node, so the analyses look alike to COM and to callers.

The classification interface and the regression interface in this file each declare three members with the fully qualified path AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis: Weight and SelectionCondition as get/set, and Home as get-only. The types are being consolidated into the parent AlreRen.DataMinerNodes.ViewModel namespace. The machine-learning interfaces, the naive Bayes interface and the two-by-two table interface are already being pointed at AlreRen.DataMinerNodes.ViewModel.Weight, SelectionCondition and Home. Until these interfaces change too, they will probably fail to resolve, or they will point at a different type than their siblings.

I will keep these references fully qualified rather than adding a using directive. The surrounding declarations already spell out full names, and a bare "Home" could clash with node-local Home types. The two-by-two table interface once had its own nested Home, so a short name is risky. Both interfaces need the same edit. The doc comment says the classification and regression interfaces should stay in step for code that treats them alike. Specifications, Results and OutputDocumentType stay as they are.

Other work remains. The implementing classes for these interfaces must now return the relocated types, and I still need to look at them. The same goes for any other file that qualifies these types through DataMiningAnalysis. A test should confirm that the project builds and that the SANN time-series nodes' Weight, SelectionCondition and Home properties have the same types as those on the machine-learning nodes. It should also check that the COM-visible interfaces still marshal these getters, because changing a member's type may affect existing COM clients.